When the connection is a FileConnectionStreams, the encoded XML gets written to a hard-coded file at C:\test.xml and is never kept as the request's data content. The encoded bytes should be stored on the object like other request data, with no stray file left on disk.

Right now, when connection is a FileConnectionStreams, the code opens C:\test.xml through File.Create, encodes elements with new UTF8Encoding(true).GetBytes and writes the bytes there. It looks like debugging scaffolding. It ties behavior to a fixed path on a Windows drive, fails wherever that path isn't writable, and overwrites the file every time. Worst of all, the bytes never reach m_dataContent, so whatever reads that field later probably sees stale or empty data for file connections.

My fix is to assign the encoded bytes straight to m_dataContent and drop the FileStream completely. I'll keep the comment saying GetBytes writes no BOM, because the preamble really is absent from the stored bytes. The else branch stays as it is. I still need to check how m_dataContent is consumed for file connections. A test should confirm that m_dataContent equals the UTF-8 bytes of elements with no leading BOM, and that no file gets created.